In the tadpole weapon's sprite-flipping loop, the boolean `image1` sits next to the string field `image1Name`. It reads as if it holds an image or a name, not whether the first frame is showing. The toggle should be readable at a glance without changing behaviour.

Right now a coroutine loops forever. Every 0.1 seconds it checks the private bool `image1`. If it is true, it swaps the sprite on `gameObject` (and on `whiteImage` when that is set) to `image2Name` and clears the flag. Otherwise it swaps both back to `image1Name` and sets the flag. The logic is fine. The trouble is the name: beside the public `image1Name` and `image2Name` strings, `image1` looks like a third image field rather than a state flag.

I'm renaming it to `isShowingImage1`, which says exactly what the true value means. I'm not inverting it to something like `isShowingImage2`, because that would mean flipping every branch and the initial value for no gain. The field is private and starts true, so nothing outside this class or the inspector depends on it. The only other uses are the three references in the loop, and all of them change together. Behaviour should be identical: the same alternating sprite sequence, still starting by switching to `image2Name` after the first tick.